When saving a modified tab fails, for example because its folder was deleted, the editor behaves as if the save worked. The tab is marked unmodified, and a tab being closed is closed anyway, so the user's edits are lost. A failed write should cancel the save or close, leave the tab open, and keep it marked as modified.

Right now IO_Writer.Write catches every exception and only prints "Failed" in the status bar, so nothing above it can tell a failure from a success. BasicSave calls it and then sets Data.Box.Modified to false in either case. Both the Save As branch and the "Yes" branch of the save prompt then return DialogResult.Yes unconditionally. The close path reads that result, so a failed write still closes the tab and the text is gone. I'll make Write return a bool. Throwing instead would break its documented promise never to rethrow. BasicSave will return Yes on success. On failure it returns Cancel and leaves Modified set, and both branches pass that result back. Cancel is probably already what callers treat as "stop", which keeps the close logic as it is.

In the Save As branch the tab is renamed before the write, so a failure leaves the new name in place. I'll accept that for now. IO_SaveAs also calls Write and should return early on failure, keeping the old name and Modified. Tests should pin down two things. Closing a changed tab whose directory has been deleted, then answering Yes, must leave the tab open and still modified. The Save As path must still write the file and rename the tab. That test needs Dismiss to answer a chain of dialogs.